When AS_ApplyUpdates times out, it reconnects and sends the same update a second time. The server may already have applied the first one, so the update can end up applied twice. A timeout should instead come back to the COM caller as an error carrying the inactivity message, and should not be repeated. Separately, calling Set_Appserver again should not leave the previous channel open.

Right now AS_ApplyUpdates treats TimeoutException the same way as a dropped link. It calls InicializaServer, runs com.AS_ApplyUpdates again with the same Delta, and maps a null result to DBNull.Value. A timeout does not tell us whether the server received or applied the update. Repeating a non-idempotent update is therefore risky in a way that reconnecting after a clear link failure is not. I'll keep the dropped-link branch as it is. In the timeout branch I'll throw a COMException built from the exception type name plus Message, the inactivity message, so the caller sees a failure instead of a possible double apply. The doc comment also has to stop saying that timeouts are retried.

Set_Appserver replaces com with a new ServiceWrapper channel but never releases the old one. Reconnect paths probably go through it, so each reconnect can leave a channel open. Before building the new one I'll abort the existing channel when com is not null. I prefer Abort to Close because the old channel may already be faulted, and Close can throw or block in that state. The null check covers the first call. The existing test that checks AS_Execute and EjecutarSPS are not repeated should also cover AS_ApplyUpdates, and it should confirm the update reaches the server only once.